When the aroma tutorial starts, or when a trial deco placement is canceled, the deco manager keeps stale entries in its deco info, script and GameObject lists. Those entries point at removed or destroyed decos. The lists should only ever reflect decos that actually exist, so later lookups and iteration don't touch dead objects.

In tutoAromaDeco, I queue a server removal for each entry in pDecoInfos_ and then Destroy every GameObject in pDecos_. Nothing empties pDecoInfos_, pDecoScripts_ or pDecos_ afterwards, so they still hold infos for removed decos and references to destroyed objects. Clearing inside the foreach would break enumeration. The comment says removeDeco doesn't mutate the list, so I keep both loops, clear pDecoInfos_ and pDecoScripts_ after the first one finishes, and clear pDecos_ after the second. I'll also update the comment so it no longer says the list is left intact.

The cancel path for pTryingDeco_ has the same kind of gap. It fetches the Deco component and destroys the object, but it leaves that component in pDecoScripts_ and the object in pDecos_. I'll remove both before the Destroy call. The existing comment says canceling must also take the trial's info out of pDecoInfos_. The code that does that is probably further down and still needs a look.

A test should cover two cases. After tutoAromaDeco, all three lists should be empty. After cancelling a trial deco, neither pDecos_ nor pDecoScripts_ should contain it.